The run's "unattended" status is currently derived only from whether the CLI can prompt. It should instead follow the same unattended-autopilot judgement that already picks the default sandbox, so both decisions agree. A destructive shell command such as `rm -rf` must still be refused under `-y --no-sandbox`. Tests should also confirm that `--disallowed-tools` narrows the tool manifest just as `--allowed-tools` does.

In ChatCommand, IsUnattendedAutopilot(approvalMode, chosenForThisRun, EnvFlags.IsCi) is computed inline and passed only to ResolveSandbox. The session's Unattended flag is set separately to !canPrompt. So "unattended" means one thing for the sandbox default and another for the rest of the run. I'll hoist the helper's result into a local `unattended`, pass that to ResolveSandbox, and set Unattended to `unattended && !canPrompt`. Then a session counts as unattended only when it is unattended autopilot and no prompt is possible. I'm reusing the existing helper rather than writing a second condition, so the two decisions can't drift apart. I haven't traced everything the Unattended flag gates downstream, so that still needs a look before I rely on it.

For tests, the approval test already writes w.txt under autopilot. I'll extend it with a `-y --no-sandbox` run of run_command doing `rm -rf w.txt`. It should assert exit code 5 and that w.txt still exists. That pins that a destructive command stays blocked even when approval is skipped and there is no sandbox. I'll also generalise the allowed-tools test into a loop over two narrowings: `--allowed-tools read_file,list_files` and `--disallowed-tools write_file`. Each should exit 0, leave n.txt unwritten, and emit no tool-call-request line in the JSON output. The loop uses a collection expression with a spread to build the arguments for server.Run.